When a tab's text contains characters that its current encoding can't represent, the status count menu fails while working out the byte count. It should still show the character and line counts, mark the byte count as unavailable, and tell the user why.

Right now the count menu sets the character count, then computes the byte count as the length of EncodeText(tab, text) minus the length of EncodeText(tab, ""). Presumably subtracting the empty encoding cancels out a BOM or a fixed prefix. EncodeText probably throws NotSupportedException when the chosen code can't encode something in the text. When that happens, nothing catches it, so the line count is never filled in and the menu update fails. I'll wrap only the byte-count assignment in a try/catch for NotSupportedException. In the catch I set the label to "バイト数 -" and pass the exception's message to ShowMessageBox. That keeps "行数" updated either way. I'm not catching Exception broadly, because other failures should still surface.

The safety backup loop in another file gets the same treatment: it skips a tab it can't encode and shows the message instead of aborting. EncodeText's callers in the save path still need a look. A test should use a tab whose encoding can't represent some character in the text. It should check that the byte label reads "バイト数 -", a message appears, and the line count is still correct.